When a UI screen is destroyed, any DOTween tweens it started keep running and can end up touching objects that no longer exist. The screen's teardown should stop these tweens. Subclasses also need a simple, cached way to look up a child node by name or path, returning null when it is missing.

Right now, BaseUIController's teardown only unregisters events. Tweens that a screen or its helpers start are not tied to the screen's lifetime at all. If a screen is destroyed partway through an animation, the tween keeps going and its callbacks can still fire. I'll have the controller keep its own list of tweens and kill all of them during teardown, after UnregisterEvent. I prefer this to having every caller track and kill its own tweens, because one place in the base class is harder to forget. Registering is public so helper modules can hand tweens over too. Registering null does nothing. Each time a tween is registered, I drop entries that are no longer active, so a long-lived screen doesn't keep piling up finished tweens.

I also want a protected GetCachedGameObject that wraps Utilities.Select with RootTransformCache and transform, so subclasses stop calling the utility with the same arguments every time. I should check that Select returns null when nothing matches. A test should destroy a screen while a registered tween is running and confirm its OnComplete never fires.